Listing a gym's entries through GetIngresosByGym fails as soon as a caller iterates the result. The entries should come back as a usable list for the given gym, so that screens and reports can enumerate them without the call breaking.

Right now GetIngresosByGym opens an AbstractEntityDataContext in a using block and returns the Where over gim_entradas_usuarios filtered by cdgimnasio. That query is deferred, and the context is disposed when the method returns. So the caller gets a query tied to a dead context, and the first enumeration fails. The existing comment already admits this.

The smallest fix that keeps the IQueryable signature is to run the query inside the using block with ToList, then wrap the result in AsQueryable. Callers can still treat it as IQueryable, but any further operators they apply now run in memory rather than being translated to SQL. Changing the return type or handing the context lifetime to callers would ripple outward. I'll update the comment too. A test should insert an entry for a gym and assert that enumerating GetIngresosByGym(1), cast to gim_entradas_usuarios, yields exactly one row for that client.